Several server service files carry leftover noise: return statements ending in a doubled semicolon, and casts of `ReturnValue` to `SqlServerConstant.RETURN_VALUE` before comparing it with an enum value. Behaviour is fine, but the clutter triggers warnings and hides intent. It should be cleaned up without changing what any method does.

In this file, two error paths end with `return returnResponse((Stream)null);;`. One runs after setting C130_SYSTEM_MST_EXPORT.ERROR on a failure, and the other is in the catch block. The second semicolon is an empty statement after a return, so it is unreachable and only draws a compiler warning. I remove the extra semicolon. The `(Stream)` cast stays, because it selects the Stream overload of `returnResponse` for a null argument, and without it the call could be ambiguous. Nothing else in the method changes.

The same sweep touches other files. There are similar doubled semicolons after `returnResponse<...>(null)` and after an assignment. There are also casts on `dbAccess.ReturnValue` and `db.ReturnValue` that are only redundant if `ReturnValue` is already typed as the `RETURN_VALUE` enum, so I need to confirm that type before dropping them. No test should notice any of this. The export error path should still return a null stream with the ERROR status set.